The FluentContext exposes its query over all MyClass rows under the name IPTypes. That name says nothing about the entity it returns and confuses anyone reading or writing queries against the context. The property should carry a name that matches MyClass, and the tests should use that name.

FluentContext has a property, IPTypes, that returns this.GetAll<MyClass>(). Its doc comment says it is a query over all MyClass rows, not a loaded list. The name is unclear and does not match the type it yields. I'm renaming it to MyClasses, the usual plural form for a collection property of an entity, so call sites read naturally. I'm not adding an alias that keeps the old name. Two names for the same query would keep the confusion going. The getter and the comment stay as they are.

The rename breaks every caller. In this test file, two places use it. One reads the single saved row and checks its ID, Name and FullName. The other checks that the ordered names equal "a" and "b" after SaveChanges. Both switch to ctx.MyClasses with their assertions unchanged, so the tests still cover the same query behavior. Other uses of IPTypes in the project probably exist and need a search before this builds.